Every GalbeRo map provider reports an empty coverage area: its Bounds comes back empty and any value assigned to it is lost. Sources should report the Web Mercator world by default and keep a narrower area when one is set, so coverage checks work.

Today `GalbeRoProvider.Bounds` returns `default(RectLatLng)`, which is an empty rectangle, and its setter does nothing. A private `bounds` field already exists, but nothing reads it. Its value is also wrong. The constructor order is (top lat, left lng, width in longitude, height in latitude), as `FromLTRB` shows. The field passes a left of about 180, a width of about 170 and a height of about 360, so width and height are swapped and the left edge is off.

I am going to wire the property to the field and fix the value to top 85, left -180, width 360, height 170. That gives the world between ±85 latitude. Because it is an ordinary instance field, setting the bounds on one provider leaves the others alone, and a subclass can still override the property. I could derive the area from each provider's `Projection` instead, but a plain default with a working setter is simpler and matches the doc comment.

There are edge cases. `Contains` treats the right and bottom edges as exclusive, so longitude 180 and latitude -85 fall outside. The callers that relied on an empty `Bounds` (`IsEmpty`) still need a look.

Tests should pin down the following. A fresh provider reports Left -180, Top 85, and probably Right 180 and Bottom -85. A value that is set is read back. The point (0,0) is contained.